The member payment view model, like many other view models in the client, is full of casts that do nothing. ArrayData is wrapped in "as object[]" or "(object[])" at every use, and values that already have the target type are cast to decimal again. This makes simple lookups such as reading PayAmt and the capital amounts hard to read and hides where a conversion really happens. Please remove the redundant casts without changing any behaviour.

Right now every read of ArrayData in this view model goes through "result.ArrayData as object[]". The Ok path evaluates that expression again for each index, at 0, 1 and 2. Elsewhere, num is cast to decimal before ToString("0.00"), and the summed pamt is cast to decimal before it is assigned to FavPayAmt. These casts are leftovers. Since ArrayData is typed as an object array, the "as" can only produce null when ArrayData itself is null. The other view models follow the same pattern with "(object[])" casts, so I plan to make the same cleanup everywhere.

I will index ArrayData directly and drop the outer casts. I will keep the casts on the elements, such as (decimal) on entries 0 to 2 and the list casts, because the elements are still object and those unboxings are real. For num and pamt I still need to check that they really are decimal. Sum over faceamt*qty plus CalcItemFavAmt is probably decimal. If num were a double, removing the cast would change the rounding behind "0.00", so that check matters. The null check on myobj stays as it is. It now only guards a null ArrayData, not a wrong type. The Ok path still assumes at least three entries, the same as before.

The cleanup should compile cleanly and change nothing observable. A test should pin down that PayAmtText formats the limited amount with two decimals. It should also cover the comment's example: maxPayAmt 100 with a 20 coupon at qty 2 and 15 of item discount gives FavPayAmt 55 and "45.00". Finally, Ok should still read PayAmt, salecapitalmoney and an optional sendcapitalmoney from a three-entry ArrayData.